Tutorial steps in the hints system misbehave in two ways. A canvas whose render mode is neither overlay nor world space ends up with no look-at controller. A delayed callback can also still fire after its step has been deactivated or reset. Every canvas should get a controller, and nothing should run for a step that is no longer active.

When the step picks CurrentTutorialLookAtController, it checks the canvas render mode. Overlay gets TutorialLookAtControllerOverlay, and the other branch only fires on an explicit RenderMode.WorldSpace check. Any other mode, probably ScreenSpaceCamera, falls through and leaves the controller unassigned, and later use of it will likely break. I'm turning that branch into a plain else so every non-overlay canvas uses the world-space controller. Adding a separate camera-space controller is the other option, but the shared controls only give these two.

The second bug is _callFuncTimer, a pending timeout that outlives its step. Deactivation returns early when it has nothing to do. After that guard I cancel the timer before re-enabling the colliders. The reset path clears ObjectToHighlight, GetObjectToHighlight and the activation callbacks, so I cancel the timer there as well. I use the null-conditional form because the timer may never have started. Tests should cover a ScreenSpaceCamera canvas getting a controller, and a timer started and then deactivated or reset never invoking its callback.